The stage sweep (raid) countdown drifts behind real time. When a frame takes longer than a second, for example after a hitch or a pause, only one second comes off the time left, so the displayed remaining time runs slow. Refreshing the timer after a server reply also marks the sweep as running again and restarts counting even when no time is left. The countdown should track real elapsed time. A refresh should only resume counting from the time the server sent, without changing whether a sweep is considered to be in progress.

Right now `TimerRefresh` simply calls `TimerStart`. That forces `IsSweeping` to true and turns the timer flag on whatever `TimeLeft` the reply set, even zero. In `Update`, the running flag stays on once `TimeLeft` reaches zero and only the early-return guard keeps it from counting. The accumulator is checked with a single `if`, so at most one second is taken off per frame and any extra elapsed time piles up in `_mSecond`. A long frame therefore leaves the countdown behind. It catches up only one second per frame afterwards, which is visible as lag.

I want `TimerRefresh` to stay separate from `TimerStart`. It should reset the fractional accumulator and run only when `TimeLeft > 0`, leaving `IsSweeping` alone, because a refresh reports time and does not start a sweep. In `Update`, the `if` becomes a `while` that takes off whole seconds as long as any are banked and `TimeLeft` is positive. Once `TimeLeft` hits zero the timing flag turns off, so the guard no longer has to check the value. I rename the private fields and regroup the public ones while I'm in here.

Callers of `TimerRefresh` that relied on it to set `IsSweeping` still need a look, since that side effect goes away. A test should feed a deltaTime of 2.5 and expect `TimeLeft` to drop by 2, with the leftover half second kept. It should check that a refresh with `TimeLeft` at zero neither starts counting nor flips `IsSweeping`, and that `TimeLeft` never goes negative after a large delta.